In the recursive folder-zipping routine, the local variables have meaningless names. The array of files in the current directory and the loop variable for subdirectories are both called some form of "actualStr", which makes the routine hard to read and review. Rename them so the code says what it holds. Zipping behaviour must not change.

RecursivelyZipFoldersAndFiles gets the files in fullDirectoryName into an array named actualStrs and loops over it to build zip entries. It then gets the subdirectories into subDirs and loops over them with a variable named actualStr, recursing with pathInZip plus the directory name and a backslash. Neither name tells a reader what the value is, and actualStr even suggests a string that has already been processed. I'll rename actualStrs to files and the subdirectory loop variable to subDir. That matches the existing subDirs and reads naturally next to fileName.

This is purely a rename inside one method, so there are no call sites to touch and no change in behaviour. The recursion arguments, the backslash-separated entry paths, and filterByExt all stay as they are. I need to make sure the new names don't shadow a field or parameter, and that nothing else in the method still uses the old names. Existing tests of the zip output, if there are any, should pass unchanged. That includes entries like "sub\\a.txt" for files in subfolders.